Fixed-size arrays produce broken C. A struct field or a local variable with a const array type comes out as a pointer, so the struct gets the wrong layout and a brace initializer on a local no longer fits. `sizeof` on such a type gives the size of a pointer instead of the array. Meanwhile, parameters and return types keep the array size, and C cannot return an array. I want const arrays to keep their size wherever storage is laid out or measured, and to decay to pointers at function boundaries, so programs using them compile and behave correctly.

The generator builds every C type with `CType.Create(type, name, flag)`. The third argument decides how a `NubConstArrayType` is written. When it is left at its default, the array decays to a pointer, giving `int32_t* a`. When it is `false`, the size is kept, giving `int32_t a[4]`. Today the call sites in this generator pass that flag the wrong way round. Struct fields, `EmitDeclaration`, `MemoryCopy`'s `sizeof`, `SizeBuiltinNode`, and the non-`NubArrayType` branch of `ArrayLiteral` all use the default, so they get a pointer. Prototype parameters, the prototype's return declarator and the return temporary in the return path all pass `false`, so they get the full array declarator.

Each group needs the opposite. A struct field has to carry the array inline, or the struct's layout and size are wrong. A local declared through `EmitDeclaration` is initialized with `Braces(initializer.Values)` when its value is a const array initializer. A brace list only initializes a real array, so a pointer declaration breaks there. The `__builtin_memcpy` in `MemoryCopy` exists because const arrays cannot be assigned, and it copies `sizeof` of the type. With a pointer type it copies only 8 bytes, and `@size` gives the same wrong number. A compound literal for a const array also needs `(int32_t[4]){...}` and not a pointer cast.

At the function boundary it runs the other way. A parameter written as `int32_t a[4]` already decays in C, but writing it as a pointer is honest and matches the pointer form used in function types. A return type with an array declarator is not valid C at all. The return temporary in the return path has to match the function's return type, so it takes the pointer form too.

I could flip the default inside `CType` instead, leaving these call sites as they are. The expected C output is stated more plainly, though, if the default means "how a value travels" and `false` means "where storage lives". A test can pin that meaning down, so I keep the default and fix the callers. In `ArrayLiteral`, the `NubArrayType` branch still builds `ElementType[]` from the element's default form. That is fine unless the element is itself a const array. Nested arrays probably deserve a separate look, along with any other `CType.Create` callers in other files.

Tests should pin both forms directly: `CType.Create` on a 4-element i32 const array gives `int32_t* a` by default and `int32_t a[4]` with `false`. An end-to-end run would also help, for example a struct with an array field, a local initialized from an array literal, and a copy and `@size` that must report the whole array. Alongside this, the type checker starts rejecting mismatched returns and right operands. So an existing generator test that adds a loop index to an `i64` needs an explicit `@interpret(i64, i)`. The name mangler also needs to tell array kinds and sizes apart, so that functions taking different arrays don't collide.